There is no end-to-end check that a message one player sends through their messaging transport actually reaches the recipient as a live alert. We want a test in which one player posts an inbox message with alerting turned on, and the other player receives a message alert that names the inbox transport. This guards the social messaging flow against silent regressions.

The engine tests already set up a server with a chosen manager and its components. They create players, fetch per-user components with UserComponent, and wait with Until. What is missing is coverage of posting through MessagingSessionComponent and having AlertsComponent on the receiving side raise NewAlert. I'll configure SocialManager with both AlertsComponent and MessagingSessionComponent. Then I'll create "ann" and "ben" and subscribe to ann's NewAlert before anything is sent, so no alert can slip past.

The handler may fire on another thread, so I'll collect alerts in a ConcurrentQueue rather than a plain list. Ben posts via GetTransport(MessagingTransportType.inbox).PostMessage to ann.FedId with alertKairos set to true, wrapped in Call. Because delivery is probably asynchronous, I'll poll with Until until an alert arrives. The test then pins three things: exactly one alert arrives, it is a MessageAlert, and its Transport is "inbox". That catches duplicate alerts, the wrong alert type, and mislabelled transports. Only this test file needs to change.